When a mixer arrives or is updated, the device manager in the StreamPoint IO server can fail in two ways. The wait on the mixer rendezvous can time out, and an update can name a mixer that is not known. Either failure escapes as an exception. A timeout should be logged as a warning, an update for an unknown mixer should be ignored, and processing should continue.

In the arrival path, m_mixerRendezvous.Meet(mixerProxy) sits in a try. Only Calbelia.OperationCanceledException is caught, and it is silently ignored. If the meet throws Calbelia.TimeoutException, that exception goes up to whoever reported the mixer. A timeout here is not fatal, so I catch it next to the cancellation. I log it with Log.LogWarning instead of dropping it silently, because a timeout probably points to something worth looking into, while a cancellation does not. I'm not catching a broader base type, because that would hide unrelated failures.

In the update handler, GetMixer(mixerProxy.Name) is called and its result is dereferenced straight away. If no mixer has that name, which I assume means GetMixer returns null, assigning MixerProxy throws a NullReferenceException. I guard the assignment with a null check so the method still reaches Log.LogMethodExit.

Tests should cover three things. First, an update whose name matches no mixer completes without throwing. Second, a rendezvous timeout produces a warning and does not propagate. Third, the cancellation path stays silent.